On touch devices, tapping the power bomb button while the game is paused still detonates a power bomb. The keyboard path already refuses while paused. Touch should behave the same way, so players don't waste bombs or trigger invincibility during a pause.

In DetonatePowerBomb, the touch loop looks for a touch in the Began phase. It then checks three conditions: the touch hit-tests on powerBombGUITexture, powerBombReady is true, and GameManager's powerBombCount is above zero. If all hold, it calls usePowerBomb and enableInvincibility. A comment there already admits that touch skips the pause check the keyboard path makes. So a tap on the button over a pause screen still spends a bomb.

The smallest fix is to add a check of the GameManager's gamePaused flag to the existing condition, with the same meaning as the keyboard path. The GameManager component is already being fetched for the count check, so nothing new is needed, and the stale comment can go. Putting the check inside the condition also keeps the rest of the loop unchanged for unpaused play.

A test should confirm two things. A Began touch on the button while gamePaused is true leaves powerBombCount unchanged and does not enable invincibility. The same touch while unpaused still fires as before.